Running two pinch drags back to back in a test script gives the wrong camera zoom. The second pinch should zoom by its own finger distance, just like the first one did. Scripted gestures need to be independent so that multi-gesture tests can be trusted.

Right now `Drag` lays down the fingers and steps a frame for down, one for moved and one for up. Then it calls `Engine.SetTouches()` with no arguments and returns without stepping again. So the frame in which no finger is down probably never runs before the next command starts. A following drag then begins while the game still thinks the earlier touches are there. The pinch handler probably carries the old start distance forward, or reads the new down as a move. Either way the second pinch zooms relative to the wrong baseline.

The fix I want is one more `Engine.Step(FrameStep)` after clearing the touches, so every drag ends on a fingers-up frame. I'd rather do that in `Drag` than make each caller add a "wait". The doc comment should then say it finishes with a frame that has no finger down. For the test, two identical two-finger drags back to back should leave the field of view at 20 (to 3 decimal places), meaning each pinch zoomed by its own distance.